The edit-scan popup no longer fits the code around it. The scan-viewing page opens it with six arguments and never passes the checkbox flag, so those calls fail to build. The popup's left-arrow cancel shortcut uses a key name that the keyboard key set no longer has; the print popup now uses `Enter` and the other new key names. I want the popup to build against the current helpers and key names. Callers that don't care about the checkboxes should be able to leave the flag out and get them hidden. Pressing the left arrow in the popup should still cancel it.

Right now the `EditScanPopup` constructor requires all seven parameters, including `showCheckboxes`. `ViewScans` constructs the popup in two places with only the date, pattern flag, note, listing, pre flag and comment, and it is written as if the checkbox flag were optional. Each event handler (Opened, Closed, `OnKeyUp`, `Entry_Focused`, OK and Cancel) wraps its body in `Global.Safe` and discards the result with `_ =`. The key handler compares against `KeyboardKeys.ArrowLeft` to cancel.

The cause is drift between this popup and the code it depends on. Elsewhere, `Global.Safe` is now called as a plain statement, for example in the new `DrawScan` body. That suggests it probably no longer returns anything worth discarding, and I need to confirm that against its signature. The print popup moved from `Return` to `Enter`, which tells me the key enum now uses short names. So `ArrowLeft` is gone and the equivalent member is `Left`.

I'm giving `showCheckboxes` a default of `false` instead of adding a second constructor overload or changing both `ViewScans` call sites. A default keeps a single constructor path through `InitializeComponent` and the setup that follows it. It also matches how the callers already read. Hiding the checkboxes is the sensible default, because those callers don't ask for them. Any caller that wants them still passes `true` explicitly. For the key, I'm renaming to the enum's current member rather than keeping an alias, because the enum decides the name. The cancel behaviour stays the same: set `args.Handled` and call `OnCancelClicked`. I'm also dropping `_ =` everywhere for consistency with the other call sites. If `Safe` still returned a task, removing the discard would only change a warning, not behaviour. I'll check that nothing relies on awaiting these calls.

Edge cases: the topmost-popup check has to keep running before any key is handled, so a stacked popup still doesn't swallow this one's keys. Left must stay marked handled so it doesn't leak through. A test should construct the popup with six arguments and confirm the checkboxes are hidden, and construct it with `true` and confirm they show. It should also send a `Left` key and check that `IsOkResult` stays false and the popup closes. Finally, a key other than the confirm and cancel keys should stay unhandled.